The Android bridge helpers in cls_last_scene that fetch the player's email and name first set a local string to empty and then immediately overwrite it. That initial value is never read. The helpers should be tidied so each value is declared once, without changing what they return or log.

Both getName and the email helper get the current activity through UnityPlayer's currentActivity. Each one sets str to string.Empty, then on the next line assigns it the result of jo.Call<string>. No code path reads the empty string first. If the Java call throws, the method exits before the log or the return, so the early value is never observed. Static analysis likely flags this as a dead store, and a reader may wrongly assume the helper falls back to an empty string. I will declare and assign str in one statement, leaving the Debug.Log and return as they are. I won't add a real fallback such as a null check, because that would change behaviour and is not the goal here.

The same kind of cleanup is being done in the high-score controller and the game system, which have similar redundant assignments and unused locals. Nothing else needs to change. There is no good unit test for these helpers, since they depend on the Android runtime. On a device, the values they log and return should be the same as before.